Scope-dependent serializer tests currently change a process-wide static scope setting and restore it in try/finally blocks. That is verbose, and it is fragile if tests run in parallel or a restore is missed. Tests should be able to round-trip an object under a given scope directly, without touching global state.

Right now tests like ScopeSelectsEnemyBlocks set ParisObject.SerializingScope to Instance, call Content.RoundTrip, switch it to Class, round-trip again, and reset it to All in a finally block. The scope lives in a static. Any other test that serializes while one of these is running could pick up the wrong scope. Every test also repeats the same set/reset boilerplate. The same pattern appears in several test files: turrets, waypoints, Usagi, ParadoxShredder, menus.

I want the helper to take the scope as an argument, so that Content.RoundTrip(obj, PropertyScope.Instance) carries the scope explicitly. The helper itself still needs a look. It probably has to set and restore the scope internally, or pass it down, and it should default to All so existing single-argument calls keep working. ScopeSelectsEnemyBlocks then collapses to two plain calls. The assertions stay as they are, and they still pin down which fields survive under each scope.